Across the EDUI forms, calls on the workflow object and on the account's panel still go through explicit interface casts. Examples are casting PanelDetails to IDeviceInstance to reach ObjectGroups and SubDevices, casting m_Workflow to IWFSystem to release panel details, and casting the panel to IDevice to clear its details. These casts are noise now that the members can be reached directly on the declared types. I want them gone so the code is easier to read and maintain, with no change in behaviour.

In this file the tree-walk that gathers checked nodes into NodesObject looks up each tag in one of two places. Nested leaf tags containing ".5480(" go to SubDevices, and all other tags, including root-level leaves, go to ObjectGroups. Every lookup first casts m_Account.Panel.PanelDetails to IDeviceInstance. The release path casts m_Workflow to IWFSystem to call ReleasePanelDetails and casts m_Account.Panel to IDevice to call ClearDetails. The same cast pattern shows up in the other forms I'm touching: IDeviceType on Panel.Type, IWFPanelTemplate and IWFJobTemplate on the workflow, and the concrete __UIWorkFlow cast on Instance. Probably the declared types already expose these members, so the casts add nothing.

The plan is to drop the casts and call the members directly. That only compiles if PanelDetails is statically typed with ObjectGroups and SubDevices indexers, m_Workflow's type exposes ReleasePanelDetails, and Panel exposes ClearDetails. I still need to confirm each of these against the declarations. The "as IDeviceInstance" form matters here. If the cast could fail, the old code would have thrown a NullReferenceException on the indexer. After the change there is no runtime cast, and the compiler guarantees the member exists, so nothing is lost. A missing key in ObjectGroups still throws, as the existing comment says, and the export still reports it.

Behaviour should be unchanged. A test should pin down that the checked root leaves, the nested ".5480(" sub-device leaves and the non-leaf top nodes still resolve to the same objects. It should also check that the release path, when m_bOwnsPanelDetails is true, still releases the details, nulls PanelDetails and clears the panel details.